When a duel ally avatar receives a new user action while an earlier one is still playing, the earlier action never ends up marked as played, and the team batting or pitching total it contributed is never refreshed. An enter call with an invalid status also drops its completion callback. Both can leave the duel UI stuck or showing wrong totals. Superseded actions should count as finished with their totals shown, and callers should always be notified.

When an action starts, the avatar sets status to Playing and simply overwrites _playingUserAction with the new userAction. If the previous one hadn't reached its end, its playingStatus stays whatever it was, and the team batting or pitching point it carried is never pushed to the UI, so totals lag or stay wrong. Before reassigning, I'll check whether a different action is still held; if so, I set it to PlayingStatus.Played and, if battingPoint is nonzero, call UpdateTeamBattingPoint(true, true), otherwise if pitchingPoint is nonzero, UpdateTeamPitchingPoint(true, true). This mirrors how the totals are presumably refreshed at a normal finish, which still needs a look. The same-action case is skipped so replaying one action doesn't double-count. The else-if assumes an action carries only one kind of point.

Separately, the default branch of the enter switch logs an error and returns without calling onComplete, so any caller waiting on it hangs. I'll invoke onComplete there when it's non-null. Tests should check that an interrupted action ends up Played with the right total updated, and that the callback fires on an invalid status.